Several single-statement branches, loop bodies and using statements in this downloader code leave their body without braces. Examples are the early returns on non-HTML content types, the `continue` statements in the link loop, the extension fallback in `MediaInfo`, and the stacked `using` blocks that return a `Bitmap`. This breaks the project's brace convention, makes the code harder to scan, and lets a later edit slip a statement outside its intended scope. The wanted outcome is that every such body has explicit braces, with behaviour left exactly as it is. The same style applies across the other files being brought in line.

Right now the page-scanning code uses bare bodies in several places. The content-type check returns `info` unbraced. The `StreamReader` using reads the page into `page` with no block. In the link loop, the duplicate check against `info.Any(...)` skips with an unbraced `continue`, as does the `media == null` check, and the title assignment is unbraced too. In `MediaInfo`, the `return null` on HTML or non-media types is unbraced, as is the fallback that takes the extension from the MIME subtype. The thumbnail download stacks a `WebClient` using directly on a `MemoryStream` using, and the return of a new `Bitmap` sits under both with no braces. Everything works, but the style differs from the rest of the codebase and is easy to break when someone adds a second statement.

My plan is simply to wrap each of these bodies in braces. The stacked usings also get explicit nested blocks instead of the chained form. I'm not restructuring anything, not merging conditions, and not changing the try/catch around the thumbnail fetch. Braces alone give a change that is purely formatting and easy to review. It matches the same treatment going into the face-manager code, where `LoadImage` has the same stacked-using shape and several unbraced throws and returns.

The subtle spot is the nested usings. Disposal order has to stay the same: the stream is disposed before the client, and the bitmap is still built from `Image.FromStream` before the stream closes. The `continue` statements must stay inside the `foreach`, and the `media == null` one inside the inner `using`. The exception handling must still catch failures from `Request`. No behaviour should change, so existing tests should pass as they are. At most, a check that HTML pages still yield media links and thumbnails would confirm nothing moved.